On the field map, a map event's in, touch and out effects keep looping after they fire, so an event icon that has been touched or dismissed keeps animating. Each of these effects should play once. When the same field refreshes, the event icons should show again and accept taps.

MapEventIconPart builds the map event icon template. It wires the collider, the colour sprite and the in, loop, touch and out clips, runs SceneKit.Fill, then deactivates the icon so the field map can copy it. Nothing sets how the m_EffectIn, m_EffectTouch and m_EffectOut particle systems repeat. They probably keep the looping default, so each one-shot effect repeats forever. I'll clear loop on those three after Fill, because Fill is probably what assigns them. I'll do it here in the template, not per copy at runtime, so every copy inherits it. The loop clip is a separate animation and stays as it is.

Because the touch and out effects now end, an icon that was tapped or dismissed stays finished. The same-field path in UIFieldMap keeps the existing icons, so it also has to call Redisplay on each event icon to show it again and take taps. A test should check that a template's three effects don't loop, and that a touched icon is visible and tappable again after a same-field refresh.